The "perspective" union validator and the validator built right after it both draw on one shared dictionary. That means the perspective validator also accepts the QUICK_PATCH/FULL entries, and the later validator accepts the perspective events. Each validator should recognise only its own discriminator values and required fields.

Right now `eh` is filled with the perspective events, such as BEFORE_ENTER_MAINTENANCE, BEFORE_START_APPLY and BEFORE_HOST_REMEDIATION, and handed to `new UnionValidator("perspective", eh)`. After that, the same object gets QUICK_PATCH, FULL and probably more entries, and it goes on to build the next validator. If UnionValidator holds the reference rather than copying it, which the existing comment says it does, both validators end up with the merged set. A "perspective" value of QUICK_PATCH would then pass and require memory_reservation and upgrade_actions.

The fix is to point `eh` at a new Dictionary right after the perspective validator is added. I prefer that over copying inside UnionValidator because the change stays local to this file. I also need to update the comment, since its warning about sharing stops being true. A test should check that the perspective validator rejects QUICK_PATCH, and that the next validator rejects BEFORE_START_APPLY while still requiring memory_reservation and upgrade_actions for QUICK_PATCH.